The installer code has several unclear or misspelled names. There is a using alias "Formsmb" for the WinForms message box, a constructor parameter spelled "messge", a DeleteEnv flag called "gb", and vague locals such as "tmp", "networkroot" and "inputBlock". A reader cannot tell from these names what they hold, so the code is harder to review and maintain. Rename them to say what they mean, and keep behaviour exactly the same.

In this file, a using alias called Formsmb points at System.Windows.Forms.MessageBox. Three interaction handlers use it: Retry, OkMessage and YesNoQuestion. The name is a cryptic abbreviation. The alias itself is needed, probably because the project also uses the WPF MessageBox, as DeleteEnv does with MessageBoxButton and MessageBoxImage. The "using System.Windows.Forms;" line sits alongside that, so an unqualified MessageBox could be ambiguous. I will keep an alias and give it a descriptive name, FormsMessageBox. I won't fully qualify every call, because that makes the long Show lines noisier. The handlers stay the same: Retry still returns true only on DialogResult.Retry, YesNo only on DialogResult.Yes, and OkMessage still sets Unit.Default.

The same cleanup applies in the other files. The parameter "messge" becomes "message". The field "gb" becomes "_training", and its comment now says that a training copy skips the confirmation and password prompts. The locals in BackupLiveDatabase and in the archive-tag scan get clearer names.

Renaming a constructor parameter can break callers that pass it by name, so I should check for named arguments to DbPasswordPrompt and DeleteEnv. Before building I also need to search for any leftover use of Formsmb. No behaviour changes, so no new test is needed. A clean build and a quick run through the Retry, OK and Yes/No dialogs should be enough to confirm the dialogs behave as before.